Calling the formula engine from managed code is unreliable. Looking up a formula's info or running a formula can fail at the marshaling step, because the formula code bytes do not match the fixed-size field the native side expects. Running a formula also hands the native library raw addresses of the price, volume, time and output arrays, which the garbage collector may move during the call, so results can be wrong or the process can crash. Both GetFormulaInfo and CalculateFormula should reliably give correct indicator values (for example MA and MACD) from the bundled formula file.

Right now CalculateFormula and GetFormulaInfo store GBEncoding.GetBytes of the formula code straight into the Code field of the fixed input structs. That array is only as long as the encoded code, such as two bytes for "MA". Fixed-length struct fields like this, unless left null, have to be exactly their declared size when marshaled, or marshaling throws. So I copy the encoded code into a fresh 32-byte buffer through the two-argument GetBytes helper. The buffer is zero-padded, which also gives the native side a terminator. I still need to confirm that the helper truncates codes longer than 32 bytes rather than throwing.

The second problem is in CalculateFormula. It fills the Time, Open, Close, High, Low, Vol, Amount and OI pointers, plus each fixedOutputRun.Formulas[i], with Marshal.UnsafeAddrOfPinnedArrayElement. That call only takes an address and does not pin anything. The existing comment even says the arrays must stay fixed, but nothing keeps them fixed, so a GC during the native call could move them. I could switch to fixed blocks, but there are eight inputs plus a variable number of outputs. Collecting GCHandles with GCHandleType.Pinned in a list and freeing them all after the native call is simpler and keeps the existing address code. These are all float or uint arrays, so they can be pinned. The null check on output.Outputs returns before anything is pinned, so nothing leaks there. I should still check whether any path between pinning and freeing returns early; if one does, the pins need a try/finally.

A test should copy the embedded formula.dat to a temporary file, load it, and call GetFormulaInfo for "MA" to check the input names, defaults and output names. It should then run MA on a simple ramp of closes and check the start indices and averages, and do the same for MACD against a hand-computed EMA. Passing caller-created arrays for every series exercises both fixes together.